Tidy the tracker service's snapshot and review code, and the engine code around it, so it reads cleanly and the IDE stops flagging it. Today some calls spell out namespace qualifiers that nothing needs: the same stats type appears both qualified and bare within a few lines. There are also casts, parentheses and pattern forms that add nothing. All of this makes the code harder to scan and hides real warnings among trivial ones. The wanted result is simpler, consistent code that behaves exactly as before. No snapshot, review, pace or next-option figure may change.

In BuildSnapshot and the nearby review and history code, per-visit stats are built with Tracking.VisitStats.From, and the session is cut with Tracking.SessionStats.CurrentSession. A few lines later the same snapshot code calls SessionStats.From with no prefix, so the type is already reachable by its short name. RelevelPaceData's return type is written out in full as BelleTia.Engine.Analysis.RelevelPaceResult, yet RelevelPaces.Build in its body needs no prefix. The qualifiers are leftover noise, and the mix of qualified and bare names makes a reader wonder whether two different types are involved.

My plan is to drop the prefixes and let the existing imports resolve the names. Adding a using alias, or qualifying every reference the same way, would also be consistent, but it would spread the noise instead of removing it. Before I trust the short names, I still have to confirm that nothing else named VisitStats, SessionStats or RelevelPaceResult is in scope in this file. That includes a member of TrackerService itself, which would shadow the type and either break the build or bind to something else. The compiler will catch a true ambiguity, but a member that shadows the type only shows up on a careful look.

Several small expressions also change. In the lph conditional, one branch is curStats.LevelsPerHour, a double, and the other is pace?.UsualLevelsPerHour, a double?. The conditional's type is already double? without the explicit cast, so the result is the same. The extra parentheses around _options.FarmRate in the NextOption cost are pure grouping, and removing them leaves (FarmRate - t5) / per unchanged. The guard written as cur.Difficulty is { } _ means a null check with a discard. Writing it as is not null says that directly, and both forms test non-null without going through any user-defined equality operator, whether Difficulty is a reference or a nullable value. I will check the type of Difficulty anyway, to be sure neither form picks up different semantics.

The same cleanup runs through other files. System.Math and System.Array lose their prefixes. CommunityBuilder stops naming itself inside its own static methods. The Combat file drops a using for the namespace it already lives in. LineParser's constructor drops a local copy of the character name and passes _me straight to IsMobName, which is assigned just above. AskPage drops a local that repeats a query value, so I need to confirm there that the variable it now reads holds the same value. In MeterViews, the kind parameter is declared Func<string, string>? with a null default, instead of forcing null through with null!. That makes the annotation honest, but it also means the Amounts body and its callers need a look to be sure a missing kind is handled and not invoked.

None of this should change behaviour. The important edges are shadowing and ambiguous type names, and the one spot where a local's meaning could differ from what replaces it. Everything else is a rewrite the compiler checks.

For tests, I don't expect to add new behaviour tests. What should stay pinned is that a LiveSnapshot built from a fixed set of visits comes out identical. That covers the current-visit stats, the pace check, the minutes-to-next-level estimate, session stats and the last six visit rows. The last-crawl review and the next-option ordering and cost should also match earlier output. A build with warnings as errors, or at least no new analyzer warnings, would confirm the cleanup landed without slipping anything in.